If one move in a batch rename fails, undoing that batch still treats the failed item as though it had been moved. Undo should reverse only the moves that actually happened. The undo result should not report a skip for the failed item, and nothing unrelated should be touched.

Today `RenameManager.Apply` adds each `RenameRecord` as "Pending" and saves it before calling `File.Move` or `Directory.Move`. That order is deliberate, so a crash between the two steps leaves a trace. But when the move itself throws, the outer catch counts a skip and the record stays "Pending". Undo then probably sees it as an interrupted move, tries to move whatever sits at `NewPath` back, and either fails or moves the wrong file. I want to keep the write-before-move order. So I'll wrap just the move, mark the record "Failed", save, and rethrow, so the existing catch still does the skip counting. Removing the record instead would also work, but keeping it marked leaves a clearer journal. I still need to check that `UndoLastBatch` only acts on "Applied" or "Pending".

A test needs a move that fails only after its record is saved. Placing the journal file where "note?.txt" would be renamed to, "note-.txt", does this. Apply should give one applied and one skipped. Undo should give one applied and no skips, and "x:y.txt" should be back in place.